The updater test fixture carries more machinery than its tests use. The manifest-building helper accepts size and digest overrides that no test supplies, and it rehashes the package every time it builds an envelope. The fake feed records every requested path in a locked list, yet tests only check how many requests arrived. This makes the fixture harder to read and suggests coverage that isn't there. Trim it so the envelope always describes the real package, the package hash is computed once, and the feed exposes only a request count. Test behaviour should stay the same.

Today `Envelope` takes optional `size` and `digest` arguments. When they are left out, it falls back to `Package.Length` and to `Hex(Package)`, which creates a SHA256 instance and hashes the package on every call. As far as I can tell, every caller leaves those two arguments at their defaults. I still need a compile check to confirm that nothing passes them, because once the parameters go, any such call fails to build. The signed payload is a fixed format string with channel, version, size and sha256, and that format stays as it is.

`Package` is a static readonly array built once by `MakePackage`, so its hex digest never changes. I'll compute it once into a static `PackageDigest` field next to `Package`. It has to be declared after `Package` because static initializers run in textual order, and otherwise the hash would see a null array. With the digest precomputed, `Hex` has no callers left, so I'll delete it and hard-wire the size and digest into the payload. I considered keeping `Hex` as a helper for possible future tampering tests, but an unused helper and unused parameters are exactly what makes the fixture misleading. If a test for size or digest mismatch is wanted later, it can add its own parameters then.

On the feed side, `Requests` is a `List<string>` that the listener loop appends to under a lock. The caching test only reads `Requests.Count`, once to record the value and once to assert that it did not change. A plain `int` incremented with `Interlocked.Increment` covers that, and it avoids both the allocation and the lock. The listener callback runs on a different thread from the test, so the increment still needs to be atomic. The file probably needs `System.Threading` imported for `Interlocked`, so I should check its using directives. The test reads the field directly, which is fine for a before-and-after comparison taken after `Prepare` returns. The `path` local remains because the file lookup uses it.

What the tests must keep pinning down is unchanged. A second `Prepare` against an already staged package must report `Next` again without issuing any new request to the feed. The staged `package.exe` must also match `Package` byte for byte.